The journal video-ad tests build their player through a file-local progress helper and their own tap routine, not through the shared player fixture that the round tests use. Each ad flow also repeats the same "turn the ad network on, tap, run, claim, turn it off" block with its own try/finally. That helper is going away, so these tests need to use the common player setup, the common taps and the common saved-progress reads. The scenarios and assertions should stay exactly as they are now, and the ad-watching steps should be written once.

Today OpenJournal is a static method. It restarts, then calls App.Store with a change that sets storyProgress.currency to 1, adds unlocked TileDestroy and LineAndBombPreGame boosters, and applies the caller's change. It sets Fyber.adsAvailable, starts the launcher scene in a try block, runs 10, taps the journal button through App.Tap and returns the screen, with a finally that clears the ad flag. Two tests repeat that try/finally around tapping the video ad panel, running, doing something in the reward dialog, tapping claim and running again. The daily-cap tests also write the same two-field lambda for journalVideoAdsToday and nextVideoAdCapsResetTime inline, several times.

The shared Player base now has Alice, which builds a past-intro player with the journal unlocked at a given level. It also has Save, which writes both the local store and the PlayerPrefs backup. RoundPlayer already launches through Alice. Alice at level 2 gives currency 1 (stars default to level minus one). It unlocks TileDestroy and LineAndBombPreGame, whose threshold is 2, and leaves the two level-3 boosters locked. So Alice(level: 2, change: change) matches the state OpenJournal stores today. It also adds things the old setup did not have: the name, coins set explicitly to 3500, chapter 1 with its announcement seen, and the backup save. The existing assertions on the coins label (3520, 3540) should still hold if 3500 really is the starting amount, and running the tests will confirm that. Rather than keep App alive, I'll move OpenJournal onto Launch(Alice(...)) and the base Tap and Saved. Because those are members of the base, OpenJournal can no longer be static. The PuzzleCore using in this file becomes unnecessary, since SceneTable is no longer named here.

I want the ad flag handled once. WithAds(available, play) sets Fyber.adsAvailable, runs the action, and resets the flag in finally, so no test can leak an available network into the next one. OpenJournal wraps its launch, run and journal tap in WithAds. WatchAd(inRewardDialog) wraps the panel tap, Run(1), the caller's dialog action, the claim tap and Run(2), always with ads on. The first test passes an assertion on the coins reward label. The watch-more test passes the watchMoreButton tap, Run(3) and the check that the button is gone. That keeps the order of steps identical to the current code. I considered putting WithAds inside Launch, but the reward flow needs ads on outside any launch, so a separate wrapper fits better.

For the cap data, a small Watched(today, resetInHours) factory returns the Action<UserProgress>. It reads like the Lives helper in the base and makes the positive and negative reset offsets visible at the call site. It still uses DateTime.Now, as the existing lambdas do, so the local-time checks such as nextVideoAdCapsResetTime.Hour being 2 keep the same meaning.

One thing still needs a look: Saved. App.Saved read from the local store, but the base Saved may read the backup instead. The assertions on journalVideoAdsToday and the reset time depend on the game writing both places, and since Alice is saved to both, the starting state agrees. Tap in the base probably checks that the click succeeds and then runs briefly, as App.Tap did, but I'll confirm it accepts a single name.

The tests themselves stay the pins. The reward shows 20 coins and lifts the balance to 3520, with start and end tracked for video_ads. A cap of 5 hides the panel until the reset time has passed, then resets the count to 0 with the next reset at 2 o'clock. Watching more from the dialog stops at the cap with 3540 coins and a count of 5. If these pass unchanged, the move to the shared fixture is faithful.